The shared exception types still carry the old "Sre" prefix in namespace and class names, although the product is now branded Sylelia. This file and its callers should use the Sylelia-named namespace and exception types, so the codebase stays consistent and builds against the renamed common library.

This model class pulls in the shared exception namespace for one reason. Its data-parsing switch has a default branch that throws a communication exception with EnumErrorCode.EcUnknownSerialData. That exception carries an extended info object whose SupportingData holds the data identifier taken from rawData[0][1]. The common XCut library is being renamed from Sre to Sylelia, so the old namespace and type names will stop resolving. A type alias or a thin shim keeping the old names would avoid editing every consumer, but it would keep the stale branding alive. So I am doing a plain rename of the using directive and the types: SyleliaCommunicationException and SyleliaAppExtendedExceptionInfo.

The constructor arguments stay identical: the same message, the same error code and the same SupportingData text. Behaviour should not change. The comment about the caller seeing a partly populated object still holds.

Other consumers need the same treatment. That includes the view models, the KLine parameter classes and the SE5000 data provider, which also uses the SQL parameter type. I also need to check the catch blocks and any comments that name the old types. A test should show that unrecognised serial data still throws the communication exception. It should also check that the error code and SupportingData are unchanged.